The shared model enums that the view models use (scan type, scan condition, notification icon, advanced-setting index, recover action) are being renamed to a single naming scheme, and the separate "tick", "save" and "clear" success icons are being merged into one success icon. Once that happens, the scan view model no longer builds, because it still refers to the old member names. All scan starts (scheduled, auto-scan, quick, custom, full), the scan-mode flags and labels, cancel handling, and the schedule apply and cancel toasts need to keep working exactly as they do now.

Right now the scan view model decides everything from `LastScanMode`, a `Models.Common.TYPE_OF_SCAN` value. `IsQuickScanMode`, `IsFullScanMode` and `IsCustomScanMode` compare it against `QUICK_SCAN`, `FULL_SCAN` and `CUSTOM_SCAN`. The mode-name getter switches on it to return "Quick Scan", "Full Scan" or "Custom Scan". The completion handler switches on it to mark the matching completed entity "Scan Finished", and the stop command uses it to set the cancelled message. Each start path passes a `TYPE_OF_SCAN` and an `ENUM_SCAN_CONDITION` to `_backendCommunicator.StartScan`. The command-line paths use `SYSTEM_SCHEDULER` (the scheduler branches, including `-SCHEDULARFULL`) or `AUTO_SCAN` (`-AUTOSCAN`). The interactive quick, custom and full commands use `DEAFULT_SCAN`. The schedule apply and cancel toasts use `NotificationIcon.Tick`.

The enums in `Models.Common` are being renamed. Scan types become `ENUM_SCAN_QUICK`, `ENUM_SCAN_FULL` and `ENUM_SCAN_CUSTOM`. Conditions become `ENUM_SC_SCHEDULED`, `ENUM_SC_AUTOSCAN` and `ENUM_SC_USERCLICKED`, which also removes the misspelled `DEAFULT_SCAN`. The icon set shrinks to `Success`, `Error` and `Warning`. Every reference here has to follow. The mapping is one-to-one, and `DEAFULT_SCAN` becomes "user clicked", because every place that uses it is a button-driven start.

I considered keeping the old names as extra enum members with the same values so that callers could move over gradually. I'm not doing that. Two names for one value make it easy to write two case labels that collide in the switches on `LastScanMode`. They also leave `Tick`, `Save` and `Clear` around as apparent choices after the UI has settled on one success icon. A clean rename lets the compiler find every use. Casting to integers would hide the meaning entirely.

The main risk is the numeric values. `StartScan` passes the type and condition through to the backend, so the renamed members have to keep the same underlying numbers. I still need to check the enum declarations and the communicator for that rather than assume it. The same applies to `AdvanceSettings.AutoQuarantine` replacing `ENABLE_THREAT_CLEAN`, since it indexes `enableFlagSetting`: a shifted index would quietly read the wrong flag. The icon change can have a visible effect. The schedule toasts currently show whatever image `Tick` maps to and will now show the `Success` image. The icon converter or template that picks the image probably needs a look so that `Success` resolves to a real resource. That check also matters because the screens that used `Save` and `Clear` now share that image.

The other view models need the same treatment. The exclude-extension screen moves from `Save` to `Success`. The tools screen moves from `ERROR` and `WARNING` to `Error` and `Warning`. The threat history and threat report screens move from `Clear` to `Success`, and the report screen also switches to the renamed advanced-setting index. The recover screen uses `E_ACTION_DELETE` and `E_ACTION_EXCLUDE_RECOVER`. Beyond C#, any XAML, style trigger or converter that names these members as strings won't fail at compile time, so I'll search for the old names as text as well.

Tests should pin down the following:
- Each command-line argument sets `LastScanMode` and calls `StartScan` with the expected type and condition: scheduled quick, scheduled full, and auto-scan quick.
- The three interactive commands pass the user-clicked condition.
- The three `Is…ScanMode` flags and the mode-name strings still agree with `LastScanMode`.
- Completion and cancel update only the entity for the current mode.
- The schedule toasts are raised with the success icon.

A small check that the renamed enum members keep their old numeric values would catch any accidental reordering.